Some of this code is harder to read than it should be. The static field that caches the sorting layer is called "_fallbackSortingLayer", yet it holds whatever layer is resolved, including the real configured one and not only the "Default" fallback. That name misleads anyone reading the caching logic. A few spots also create one-use local variables that add noise without making anything clearer. The wanted outcome is tidier code with accurate names and exactly the same runtime behaviour.

GetSafeSortingLayer stores its result in a private static string. On first call it walks SortingLayer.layers looking for a layer whose name equals Effect.SortingLayer. If it finds one, it stores and returns that name. Otherwise it stores and returns "Default". Any non-empty stored value short-circuits later calls. So the field is a general cache of the resolved layer, and "_fallbackSortingLayer" describes only one of its two possible contents. I'll rename it to _cachedSortingLayer, which matches the existing doc comment saying the result is cached for the process lifetime. I'm only renaming, so the caching semantics stay as they are. Because the field is private static, the rename should be local to this class, but I still need to search the file for any other references before renaming.

While I'm here I'll fold a few single-use locals into their only use. The array from Resources.FindObjectsOfTypeAll goes straight into the fallback foreach that searches for an object whose type is exactly t. The alpha byte goes directly into the Color32 constructor in the falloff texture loop. AppDomain.CurrentDomain.GetAssemblies() goes directly into the foreach inside the existing try. In each case the expression is still evaluated exactly once, the same as before. The GetAssemblies call stays inside the try, so an exception there is handled as it was, and the (byte)(255f * a) cast truncates exactly as before.

There should be nothing functional to test. It's worth a quick check that GetSafeSortingLayer still returns the configured layer name when that layer exists and "Default" when it doesn't. The falloff texture should produce identical pixel alphas, and the assembly scan and the exact-type object lookup should find the same results.